The RemoteAccess Set Tracing parameter definitions still name their input controls through Form1.ControlType. Other command modules use different spellings for the same idea. The Component text box and State combo should use the shared input-control enum the other modules are moving to, so the definitions stay consistent and compile against one type.

Set Tracing defines two items. Component is a required free-text field with the "Component=" switch and uses Form1.ControlType.TextBoxWithoutBrowse. State has the "state=" switch, a combo filled from structures.enabledDisabledCombo_, and uses Form1.ControlType.ComboBox. Other modules name the same kinds of control through Form1.MyListviewItemStruct.ControlType or Form1.SubControlType. That is several names for one concept, and the module list is being moved onto InputControlTypeEnum. I'll use InputControlTypeEnum.TextBox for Component and InputControlTypeEnum.ComboBox for State. That matches the unqualified form the sibling RemoteAccess modules take. TextBox replaces TextBoxWithoutBrowse, and I'm inferring that a plain text box shows no browse button unless a BrowseDialogType is set, as Dump does with SaveFileDialog. I need to check that in the rendering code.

The other properties stay as they are: switches, QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText and the combo items. The unqualified name has to resolve from inside the module, so I should confirm that the old Form1 enums aren't still referenced elsewhere. A test should check that Component still renders as a text box with no browse button, that State renders as a combo with the enabled/disabled entries, and that the assembled command text is unchanged.